The code that builds the susceptibility-summary label (the "%Susceptible+%Resistant…" string) still refers to the summary-type enumeration through the TorroTec-qualified name. The project is consolidating that enumeration so it is used from the application's own CALNEVIO namespace rather than through TorroTec. As long as this file keeps the qualified name, it will not agree with the type of Globals.Analysis.RisSummaryColumnVariables or with the other summary code being moved over. The label text for each summary type should stay exactly as it is. Only the type reference should follow the consolidation.

Right now this block walks Globals.Analysis.RisSummaryColumnVariables. For each entry it switches on TorroTec.SusceptibilitySummaryTypes and appends a label such as "%Susceptible", "%Non-Susceptible", "%Susceptible-Dose-Dependent" or "%Non-Wild-Type" to Results2, joining the labels with "+". The problem is only the type name. The summary-type enumeration is being referenced from within the CALNEVIO namespace, probably because it is being moved or aliased there. The loop variable and every case label here still spell it TorroTec.SusceptibilitySummaryTypes. If the collection's element type changes, this foreach and these cases stop lining up with it.

I'll drop the TorroTec qualifier on the loop variable and on each case label and leave the bodies alone. The strings and the "+" separator stay the same, so the saved text is identical. I could add a using alias instead, but plain unqualified references match how the other summary code is being changed. In one of those places the companion types SusceptibilitySummaryTypeCodes and SusceptibilitySummaryTypeColumnNameCodes stay TorroTec-qualified. So only the enumeration moves, and I shouldn't touch the code or column-name constants.

Other places need the same edit: the switch that maps each summary type to its code and column-name prefix, and the two foreach loops that fill result-type codes for selected and unselected drugs. I still need to search the project for any remaining TorroTec.SusceptibilitySummaryTypes uses, including where RisSummaryColumnVariables is declared and filled. If the enumeration's member values or order differ between the two homes, saved settings could map to the wrong member, so that needs a look. A test should build a RisSummaryColumnVariables list covering every member, in a set order. It should check that the joined label string comes out exactly as before, including the hyphenated forms and the "+" separators.